Several Rotator device readings and outputs are wrong. Rotator V05 units are labelled "Rotator V", the same as a different model. Devices with model flag 2048, which report temperature directly in tenths of a degree, get their counts run through the resistor-sensor conversion. The float Pirani temperature path returns Celsius where Kelvin is expected. Parallel and comparison resistor values are not loaded in one calibration path, so NTC sensors fall back to RTD maths. Logged Pirani pressures get a converted temperature instead of raw counts. A failed save leaves the file open. All of these should give correct values.

I'll start with the labels. The switch that builds the display name returns "Rotator V" for VelvirexDeviceType.RotatorV05, and a separate case follows for RotatorV. That makes two distinct models show the same name in the UI and probably in exports. Returning "Rotator V05" matches how Rotator05 is already named "Rotator 05".

Next is countsToKelvin(ushort). After the early return, it takes the raw counts, decodes them through ZalnoTec.TinyPositiveFloat when the 1024 model bit is set, and then picks countsToCelsiusNTC or countsToCelsiusRTD. Devices with the 2048 bit report a ready-made temperature: tenths of a degree with a 274 offset. Feeding that into resistor equations gives nonsense. I'll test the 2048 bit first and return counts / 10 − 274 + 273.15. It has to come before the 1024 check, so a device with both bits never has its value decoded as a tiny float first. Writing the Celsius step and the Kelvin offset as separate terms keeps the conversion readable.

The float overload of countsToKelvin has a Pirani branch that returns Calibration.ComputeTemerature directly. A comment there already says it lacks the 273.15 offset the ushort overload adds. Every other return in both overloads is Kelvin, so callers that subtract 273.15 get values 273 degrees too low. I'll add the offset and drop the comment, since it would no longer be true. Any caller that quietly compensated for the missing offset needs a look, but I have no reason to think one exists.

In the calibration loader, the branch that reads intercept and slope then jumps straight to the NTC coefficients. It never reads parallelResistor or comparisonResistor. The sensor choice in countsToKelvin tests parallelResistor != 0.0, so a device loaded through this branch probably keeps a zero value and always takes the RTD path, even with an NTC fitted. I'll read both from OFS_PARALLELRESISTOR and OFS_COMPARISONRESISTOR next to the other coefficients. Those offsets are presumably already used in the other load path, which should be confirmed.

When a log record is built for a non-HYT sensor, countsToPascal gets countsToKelvin(num3) as its temperature argument. For Pirani devices, num3 is probably a raw count that the pressure model works on directly, and converting it first distorts the pressure. So for SENSOR.PIRANI I'll pass (float) num3 unchanged and keep the Kelvin conversion for everything else. The logged Celsius value still goes through countsToCelsius, as it does now.

In the save routine, the stream is a local declared inside the try, so the catch cannot reach it. Any exception during the writes leaves the file handle open and the file locked. I'll declare the stream before the try, initialised to null, and close it in the catch when it is not null, keeping the empty-string return.

Tests should pin down the name for RotatorV05 and a flag-2048 model, for example checking that 2740 counts gives 273.15 K. They should also check that the float Pirani path is 273.15 above ComputeTemerature, that a calibration load with a nonzero parallel resistor selects the NTC conversion, and that a Pirani log record's pressure matches countsToPascal on the raw count.